A disabled panel always turns the GUI back on when it finishes drawing. Any content the parent draws after it then looks and acts enabled, even when an outer panel is disabled. Panels should leave the enabled state as they found it. Each time a panel regenerates its background texture, the old texture is also leaked.

In Draw, the panel sets GUI.enabled to false when it or its direct parent is disabled. After EndArea it then sets GUI.enabled to true unconditionally. A child panel therefore re-enables the GUI for whatever its parent draws after it, such as the parent's own InheritedContent. I will record GUI.enabled in a local at the top of Draw and put that value back at the end instead of true. The early return for a zero or negative Size also skips the end of Draw. That path must restore the saved value too, or a disabled empty panel leaves the GUI off. I keep the existing "this or direct parent disabled" condition as it is. Restoring the saved state already carries a disabled ancestor's state down.

Separately, when the background texture is rebuilt, the previous style.normal.background is simply replaced. I will DestroyImmediate the old texture before assigning the new one, as the tab backdrop code is also doing.

The tests should pin down three things. First, a disabled panel's content sees GUI.enabled false after its children have drawn. Second, GUI.enabled is true again after drawing it. Third, a disabled zero-size panel also leaves the GUI enabled.